The error dialog's details view breaks: expanding it fails because the exception list can't be turned into SOAP text. Collapsing it leaves the button with the wrong label. Users should see the serialized error details, and after collapsing the button should read "See Error Details >>".

Right now the details text comes from passing exceptionDataContractList straight to SoapFormatter.Serialize. SoapFormatter does not handle generic collection types, so serializing what is probably a generic List throws instead of producing XML. The smallest fix is to serialize exceptionDataContractList.ToArray(). A plain array is something the formatter handles, and the rest of the path still works: the stream is rewound and read back. I still need to check that the element contract type itself is non-generic and marked serializable. An empty exception chain now gives an empty array, which matches the comment's "empty list" intent closely enough.

In the else branch, the comment says the label is overwritten right after the if/else by a toggle. Setting "See Error Details >>" there means the toggle flips it to "Hide Error Details <<" on collapse, which is backwards. I'll set "Hide Error Details <<" before the toggle so a collapse ends on "See Error Details >>", and I'll fix the comment to match. A test should expand the dialog and assert that non-empty SOAP text appears without an exception. It should then collapse the dialog and assert the button text and size.